DataGridView needs unit tests. Bound to a list of items, it should sort, filter, select and summarise as it does on a page. Header taps, filter strings, column auto-filter values and row taps should all be verifiable in tests, without a running app.

Right now this partial file declares the public Columns collection next to VisibleColumns, TotalSummaries and GroupSummaries. It also carries usings that nothing here needs: the ConditionAppearanceRules alias, DevExpress.Maui.Core.Helpers and DevExpress.Maui.Core.FormattingConditions. Tests will lean on grid.Columns, both to add Text and Number columns and to index by field name. I want Columns declared once, in the part that constructs and wires it, so I am dropping the declaration here. I still need to check that the other part really declares it, so the public surface stays the same. Before removing each using, I will check that nothing in this file still depends on it. The export BindableProperty fields in the sibling part lose their inline initializers. I will probably give them a static constructor, so those properties must still end up registered.

The tests need a dispatcher that runs actions immediately, and a helper that builds a grid of parts and calls Initialize. They should pin down several behaviours. Repeated header taps cycle the sort, and tapping another column clears the first column's sort. Multiple sort mode orders rows by each sorted column in turn. A filter string narrows VisibleRowCount, and ClearFilter restores every row. A filter string that fails to parse leaves FilterExpression null. Auto-filter matches text by prefix, or anywhere when the value starts with a percent sign, and matches numbers exactly. A row tap selects the row, runs RowTapCommand and raises Tap.